The portrait-loading test runs 30 frames and then checks that the placeholder sits on one exact sheet cell. That ties the test to a single frame count and tells us nothing about whether the loading animation moves. It should instead check that the placeholder steps through all five cells of its sheet.

Today the test calls SetNewResource on Row1 and runs 30 frames. It then asserts that the portrait's texture is "portrait_loading" and that its uvRect equals one exact cell at (0.33333, 0, 0.33333, 0.5). That pins one moment of a timed animation. The test passes only if frame pacing and cell order match exactly, and a placeholder frozen on that cell would pass too. The placeholder sheet has five cells, each shown for 0.2 s, so what matters is that every cell comes round.

I plan to run frame by frame, 40 frames, and gather each uvRect into a HashSet of Rect, then assert the set holds 5 entries. I keep the texture-name check. This probably assumes 40 frames cover a full cycle at the host's frame time, which I still need to confirm. The HashSet needs System.Collections.Generic. The later steps rely on the poll timing, so I should check they still line up after 40 frames instead of 30.